The system parameter dialog sources import namespaces they never use, such as the print controller, the project data-operation controller, the XML serializer helpers, and the GXW3 Forms and Globalization namespaces. This clutter ties the dialog code to other components for no reason. The imports should list only what each file actually uses, and behaviour must stay exactly the same.

This file imports Mileria.GXW3.Forms, Mileria.GXW3.Globalization, Controller.Project.Managed.DataOperationController, Utility.Managed.Parameter.XMLSerializer and Controller.Print.Managed.PrintCtrl. As far as I can tell none of them is used here. The same stale imports of DataOperationController and PrintCtrl turn up in several of the other files in the Dialog.Parameter.SystemParameter.Managed namespace, so I am cleaning them all up together rather than one file at a time. That way the dialog code stops naming those components, and I can then judge whether the project still needs to reference them at all.

The risk with removing a using directive is that something still depends on it without naming it. That could be an extension method, an attribute, or a type whose short name happens to resolve through that namespace. A removal like that only fails at compile time, or worse, makes a name bind to a different type with the same name. So I check each dropped namespace for such uses in this file before removing it. The imports I keep, such as the entity, hardware-info, checker, online-operation and UnitFB controller namespaces, stay because the code still uses types from them. Nothing should change at runtime. The check that matters is a clean build of the project, plus the existing dialog tests, if any, still passing unchanged.